The document navigator gates warehouse movements inconsistently. Each area checks a different, ad hoc module name, and in the quality area the "Movimenti Magazzino" filter can be enabled while its movements are never read. All of them should depend on the single warehouse module so the behaviour is predictable.

Today the quality navigator reads previous warehouse movements only when two things hold: the "Movimenti Magazzino" filter, found by its text, is ticked, and `ModuliGestionali.MagazzinoEDSL` is licensed. The code that builds that filter decides whether it is enabled from a different value, `MovimentiMagazzino`. The other navigators use yet other names for the same gate: `GestioneMagazzinoPotenziato`, `ModuloMagazzino` and `MagazzinoBase`. As a result, a user with the warehouse module can see the filter enabled and ticked and still get no movements. I will switch the gate to the consolidated `ModuliGestionali.Magazzino`, and the filter setup moves to the same value, so the enabled state and the read condition agree.

I am not adding any local mapping or fallback between the old names. Those old enum members are probably being retired alongside the other renames, such as `Produzione`, `Contabilita` and `Analitica`, so any remaining reference to them still needs a look. The lookup by display text is unchanged, so the entry text must still match exactly. A test should check two cases with the filter ticked: movements are read when `Magazzino` is licensed, and the list stays empty when it is not.